The store article DTOs are empty placeholder classes, so the article endpoints can't carry any data. Admins can't send a title or content when creating or editing a store article. The public listing can't be filtered by store or title, and responses return nothing useful. These DTOs need real fields and validation so that store articles work end to end, in line with the other store modules.

Right now ArticlesDto, ArticlesCreateDto, ArticlesCreateResponseDto and ArticlesUpdateDto in the store article namespace are empty classes. The same goes for the public ArticlesPageRequestDto and ArticlesPageDto, apart from the paging base class. The StoreArticle entity and its services are being wired up with mapper methods like ToDto, ToPublicPageDto and Apply. Those need real properties to map to, and the public service's filter reads input.StoreId and input.Title. I'll follow the pattern used for the staff, advert and category DTOs. The update DTO holds the editable fields: Title with [Required, StringLength(200)], plus Cover, Summary, Content and Sort. The create DTO extends it and adds Status, so an article can be created directly as published. The create response carries just the Id.

The CMS admin ArticlesPageDto already describes an article in list form. So rather than restating those fields, I'll have ArticlesDto extend it and add Content, and have the public page DTO extend it unchanged. I should still check that the admin page DTO exposes whatever the mapper targets on the entity, like IsTop, IsHot and PublishTime. StoreId on the page request is nullable, so leaving it out lists across all stores. A test should cover three things: an empty or overlong title fails validation, the public page returns only published articles filtered by store and title, and the first publish sets PublishTime.